In the LOAI_DANHGIA (evaluation type) catalog form, the save routine reports success even when the database insert or update fails. The user then sees the dialog behave as if the data were saved and a change-tracking entry gets written for an update that never happened. Saving should report failure whenever the provider refuses the row.

The save method calls data2Object and then branches on formStatus. For STATUS.Insert it only acts when LOAI_DANHGIAProvider.Insert returns true. When it returns false nothing happens and execution falls through, so the method still returns true; the comment above that branch even says so. In the update branch the boolean from LOAI_DANHGIAProvider.Update is thrown away. TrackChange.WriteTrackChange then records new and old codes (Ma_loai_dg against strMa_old) no matter what happened, and the method carries on as if the save worked.

I am adding an else to the insert branch and a negated check on Update. Each one resets System.Windows.Forms.Cursor.Current to Cursors.Default, since the method probably sets a wait cursor earlier, and then returns false before any tracking or reload. I'll also correct the insert comment so it states that the method now returns false. The callers of this save method still need a look to confirm that false keeps the dialog open. A test should show that a failed Update writes no track-change entry and that a failed Insert returns false without calling LoadData.